The wall block classes compare and set their states with bare integers: 0, 1, 2 here, and 4 or 1 when this vine reaches into a neighbouring wheat block. Readers have to lean on comments to know what "state 2" means. It is easy to mix up one class's numbering with another's, as in the neighbour-burn code that touches both vines and wheat. Each state should be referred to by a clear name, per class, across the wall blocks. Game behaviour must stay exactly as it is now.

Today WallBrambles drives everything off raw numbers. SetState's switch branches on 0, 1 and 2. The body of the 0 branch shows it is the settled, slow-playing idle pose. The 1 branch plays at full speed while the vine grows. The 2 branch resets neighborBurnTimer and fireTimer, so it is burning. PlayerBumped checks for 2 so that any touch breaks a burning vine. The ball-bump path re-enters 1 to restart the grow slide. StartBurning guards on 2, and the neighbour-burn scan compares and sets those same numbers on other objects.

The neighbour scan is where this goes wrong most easily. It first looks for class 126, which is this class, and skips anything already at 2. It then looks for class 124, which is probably WallWheat given the wheat states involved. There it skips 4 and 1 and sets 4. The 1 in that second check is not the brambles' growing state. It is a wheat state, the cut-down one. The comment beside it says only that class 124 blocks in state 4 or 1 are left as they are. Anyone changing either class's numbering would have nothing to warn them.

My plan is to give the brambles' states names: STATE_IDLE, STATE_GROWING and STATE_BURNING, for 0, 1 and 2. The wheat checks should use the wheat class's own names, WallWheat.STATE_BURNING and WallWheat.STATE_CUT_DOWN, not local ones. That way each comparison says whose numbering it uses. For the class-126 branch, comparing against this class's STATE_BURNING is right, since the object found is another WallBrambles. I considered a shared enum for all wall blocks, but currentState is a plain int on the base object, and each class numbers its states differently. Per-class integer constants fit what already exists and keep the change local. The names have to be compile-time constants, because they serve as case labels in SetState's switch.

The values must match exactly, or behaviour shifts without any error. Brambles burning must be 2, growing 1 and idle 0. Wheat burning must be 4 and cut down 1. I will check these against the wheat class's own switch before relying on them. One quirk stays as it is. When a ball touches a growing vine, SetState(STATE_GROWING) runs again and resets currentStateTime, so the slide restarts from targetGrowPosStart. That is existing behaviour, and the rename does not touch it.

The same cleanup runs through the other wall blocks: the ball tree's idle and shaking states, the cue block's init, idle, poking and retracting plus its separate stick states, and the path node, pig stop block, paddle and butane torch. The cue block's check on ball state 8 should point at the ball class's jumping constant. Each class needs its constants declared with values that match what its switch cases already mean. The cue block is the one to watch: its init state is 3 while idle is 0, and the order of its states in the code is not their numeric order.

Since nothing should change, a test should pin down behaviour, not names. A bramble vine should start idle and go to growing, and a ball bump while growing should reset the state time. StartBurning should move it to burning only once. A boosting or any bump while burning should explode it. The neighbour burn should set adjacent brambles burning unless they already are. It should set adjacent wheat to the wheat burning state, and leave wheat that is already burning or cut down alone.